When the check-result windows run under Mono, such as in the test host where there is no Revit main window, the "详细" flow breaks. Showing the form with Revit's main window as owner fails, and the Esc keystroke sent through keybd_event throws. Both flows should work under Mono and keep their current behaviour on Windows in Revit.

Today the parent form is re-shown with the process's MainWindowHandle wrapped in an HYWindowHandle as owner. On Mono, Form.Show(owner) treats the owner as a control, so a raw handle that is not one of this process's WinForms windows breaks it. I can't just drop the owner. In Revit it keeps the window above the main window. So I route this call, and the same one in the result-filter opener, through a static helper on HYWindowHandle. The helper returns null (no owner) only when running on Mono and Control.FromHandle finds no control. Otherwise it wraps the handle as before.

The Esc simulation has the same problem. Mono's user32 has no keybd_event, so the P/Invoke throws EntryPointNotFoundException. Nothing there needs the key, so I catch only that exception. Any other failure still surfaces.

A test should open "详细" on a check item and assert that the result list fills and the parent form hides. It should then double-click a row and check that the Revit selection holds that element. Last, it should close the detail form and check that the parent is visible again.